In the search results presenter, SortColumn keeps the property it is about to sort on in a local variable called filter. Nothing is being filtered, so the name misleads anyone reading or changing the sorting logic. The local should be renamed so it says what it holds. Sort behaviour, the returned direction and the handling of unknown headers must stay exactly as they are.

SortColumn maps a header label (FileHeader, FolderHeader, FileTypeHeader, MatchesHeader from SearchResultsRes) to a property name, namely "FileName", "Folder", "FileType" or "Matches". That value is stored in a local named filter, compared against the first SortDescription's PropertyName, and then used to build the new SortDescription. The name hides that it is the property being sorted, not a filter, so I'm renaming it to propertyName. That matches SortDescription.PropertyName, which is the value it is compared to and passed as. This is a pure rename and nothing else moves. The empty-string check still treats unknown headers as a no-op returning Ascending. Clicking a column already sorted ascending still flips it to Descending, and any other case sorts ascending.

The same kind of naming cleanup is being done elsewhere too. The update-check callback parameter async becomes asyncResult and up becomes result, and the exporter's xDocument, which is really an XElement, becomes results. So this one stays limited to the local. Existing tests on SortColumn, if any, should pass untouched. The cases worth keeping covered are the ascending-to-descending toggle on the same column, switching columns resetting to ascending, and an unknown header leaving SortDescriptions unchanged.